The generated LOE documents list agents (constructor, client, director de obra, director de ejecución) by joining their names with commas and a final conjunction. That final conjunction is always the Spanish " y ", even when the application runs in another language. A document produced in a different interface language therefore reads wrongly, for example "A, B y C" inside otherwise translated text. The joining word should follow the application's current language, like the rest of the document's localized text. The comma separators and the one-name and empty-list results should stay as they are.

Right now each agent block in Frm_doc_loe8 builds its XML text in a loop over the Elementos array of its list control. The item at index num_elementos - 2 gets the literal " y " appended. The last item gets nothing. Every other item gets ", ". A single agent hits the num_elementos = 1 branch and produces just "nombre apellidos". A list that is Nothing skips the loop and leaves the element empty. The constructor, cliente, director_de_obra and director_ejec_obra blocks all use the same pattern, each with " y " written into the code.

The cause is plain. The conjunction is a hard-coded Spanish string in code that otherwise builds user-facing document text. Elsewhere the project already translates texts through mostrar_mensaje with a message key. Calling it with False probably returns the translated string without showing it to the user. That still needs a quick check of its signature. So the fix is to swap " y " for mostrar_mensaje("conjuncion_Y", False) in each penultimate-item branch. I'll also update the comment above the constructor loop so it says the final joiner is the language's "and" and not a literal. Its example "A, B y C" stays valid for Spanish.

The repeated loops suggest a different approach: pull the name joining into one shared helper that every form calls. That would be cleaner. But it touches the structure of many forms with slightly different loop styles. Frm_doc_loe3 uses ElseIf with line continuations, Frm_doc_loe7 uses odd index names, and Frm_doc_loe9 uses con and longitud. Refactoring all of that at the same time as fixing a translation bug raises the risk of changing output in a subtle way. Keeping the existing branches and only swapping the literal makes the change easy to review. The same substitution goes into Frm_doc_loe3, Frm_doc_loe7 and Frm_doc_loe9, and probably into any other document form that still has " y " in this spot. I should search the project for that literal.

The main edge case is spacing. The old literal carried its own leading and trailing spaces, and the new call's result is appended directly between two names. So the conjuncion_Y text in each language's message table must include those spaces. Otherwise the names run together. I also need to confirm the key actually exists in every language table. I should check what mostrar_mensaje returns for a missing key, because a fallback or placeholder string would end up inside the XML. The single-agent path, the Nothing path and the ", " separators are untouched, so those outputs stay the same. The num_elementos = 1 branch is still a duplicate of the last-item branch, which I leave alone.

Another thing to watch is whether the returned text could contain characters that need escaping in XML. The old literal didn't. A translated "and" is unlikely to, but the XML is built by plain string concatenation. So it's worth noting which translation text ends up there.

A test should cover, for each agent list, that three agents in Spanish still give "A, B y C" and two give "A y B". It should check that switching the language changes only the conjunction, with correct spacing on both sides. It should also check that one agent gives just the name, and that an empty or Nothing list leaves the element empty.